In the material-fee card-swipe data access class, two query methods store the result of DataBase.GetDataSetBySql in a local variable whose only use is to be returned on the next line. This adds noise to simple query methods. The wanted outcome is leaner code with identical behaviour, the same SQL text and the same table names.

Today the summary query method builds an "exec wl_刷卡_材料费汇总" call with a four-digit year, a two-digit month and the escaped department code. It passes that to DataBase.GetDataSetBySql with table name "材料费汇总", assigns the result to dataSetResult, and returns it. The pending-material query, which ends with the trailing ",0" argument, does the same with table name "待刷卡材料". In both, the local variable is never read again, so it serves nothing.

I will return the call's result directly in both methods. This is purely cosmetic. Evaluation order, exceptions and the returned DataSet do not change, and the SQL string building stays untouched, including the fn转义 escaping and the boolean-to-"1"/"0" flags. No callers need updating because the signatures stay the same. I am leaving fn查询待刷卡材料 and other methods alone unless they show the same pattern; they probably deserve a quick look. Existing tests, if any, should still pass. A test would only need to confirm that the generated SQL and the table names remain the same.